Three BackgroundWorker fields on the main form have misspelled or meaningless names: "http_senter", "script_senter_run", "script_scenter_clean". Their DoWork handlers are generic "backgroundWorker1_DoWork"/"backgroundWorker2_DoWork". These names make the code hard to search and read. They should be spelled "sender" and consistently match what each worker does.

The designer field declarations hold three misnamed workers. The first is http_senter, whose DoWork is http_senter_DoWork, the minimal HTTP server that sends one file. The other two are script_senter_run and script_scenter_clean. Those two are wired to backgroundWorker1_DoWork and backgroundWorker2_DoWork, which copy the script over SCP and remove it over SSH. All three names misspell "sender", and they even misspell it two different ways. The handler names say nothing about their purpose. I rename the fields to http_sender, script_sender_run and script_sender_clean. Each handler is renamed to the form field_DoWork to match.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declarations here, the designer instantiation and DoWork wiring, and the RunWorkerAsync/IsBusy call sites in the send-script, clean, ARM-pack and fullimage paths. It also covers the UI test that fetches the worker by the string "http_senter" through reflection. A string reference like that would not fail to compile, so I must update it by hand. I probably also need to grep for any other string lookups. No behaviour changes. The existing fullimage test, which waits on the worker's IsBusy, should still pass under the new name.